The comparers used to sort country medal rows and Olympic events never report two items as equal. When the ids match, they return 1. That breaks the comparer contract, and sorting can misbehave or throw as a result. They should return 0 for equal ids.

SortComparer and EventDateComparer end with a tie-break on an id. If a.countryId is less than b.countryId they return -1. In the event comparer, a.eventId greater than b.eventId returns -1. In every other case they return 1. So when the ids are equal, or when an item is compared with itself, the result is 1 rather than 0. That makes Compare(x, x) nonzero and Compare(a, b) no longer the opposite of Compare(b, a). List.Sort and similar sorts can then throw an "IComparer.Compare() method returns inconsistent results" error, or order items unpredictably.

The fix is the same wherever this fallthrough appears: return 0 when the ids match and 1 otherwise. That is one spot in SortComparer and two in EventDateComparer, one inside the earlier branch and one at the very end. I'm leaving the existing ordering direction, including the descending eventId order, unchanged.

A test should check that comparing an item with itself returns 0, and that swapping the arguments flips the sign. It should also sort a list that contains duplicate ids without any exception.